Loading the file-types XML breaks on any group that leaves out an optional attribute. If a FileTypeGroup has no GroupName, GroupType, ShowInExplorer or HeaderName attribute, an exception is thrown. That group and every group after it in the document are then silently dropped, so their file types never get a preview.

What I want instead:
- A group with no GroupName is passed over, and the groups after it still load.
- A group that lacks GroupType, ShowInExplorer or HeaderName loads anyway, with that property left at its default.

One incomplete entry should not disable previews for unrelated formats further down the file.

The loader walks each FileTypeGroup element and guards every optional attribute with a test of the form el.Attribute("X").Value != null. XElement.Attribute returns null when the attribute is absent, so the .Value read throws a NullReferenceException before the comparison is ever evaluated. The guard never does its job. The exception escapes to the outer catch, and since that catch sits around the whole foreach, the current group and every later group are abandoned. The existing comments already describe this failure, for the GroupName test and for the three per-group attributes.

The fix is to test the XAttribute itself for null rather than its Value. I am choosing the plain el.Attribute("X") != null check over the alternatives. One alternative is to cast the attribute to string. Another is to use a null-conditional ?.Value and compare against null. Either would work, but the bodies of these if blocks already read el.Attribute("X").Value again. Keeping the guard as a direct null test on the attribute matches that shape, and the intent stays obvious at a glance.

I also considered wrapping each group in its own try/catch. That would stop the cascade, but it would discard a group that merely lacks a cosmetic attribute such as HeaderName. I would rather the group load with that property left at its default. Fixing the guards gives that outcome without changing control flow.

The same faulty pattern is repeated in all nine switch cases: PDF, Images, Other, Video, Audio, Text, HTML, EML and Office. Each one has three guards, for GroupType, ShowInExplorer and HeaderName. All of them need the same correction, plus the single GroupName guard in front of the switch. If I miss one case, that group still takes down the rest of the document. The comments describing the old failure also need updating, so they say that a missing attribute now means the property keeps its default.

Some edge cases are worth keeping straight. A GroupName that is present but outside the nine exact, case-sensitive values still matches no case and is ignored; that does not change. Inside each case, GroupName is read with .Value unguarded, but that is fine because the outer test already established it exists. ShowInExplorer still goes through Convert.ToBoolean, so text other than "True" or "False" (in any letter case) still throws FormatException and ends loading. That path is separate from absent attributes and needs its own look; this work is only about missing attributes. GetGroupType's handling of unexpected values also still needs a look, though it is only reached now when GroupType is present.

For the test, I want a document with two groups in order:
- A Text group carrying only GroupName.
- A PDF group with GroupType, ShowInExplorer and HeaderName all set.

I will point a MainPreviewControl at that file by setting its m_FileTypesXML_Path field through reflection, then host the control in a shown Form. Previewing a .txt file should put a TextPreview into pnlPreview, which proves the sparse group itself loaded. Previewing a .pdf afterwards should give a PdfPreview, which proves loading continued past the sparse group. Putting the sparse group first is the important part, because under the current code it would take down the PDF group too.